The duplicate-detection routines for notes, journal entries, calendar items and tasks, and the helpers that build start, end and sending date-time strings, use local variable names that don't match what the variables hold. Names like endTimeMin hold an hour, endTimeSec holds a day, and startTimeMin holds a whole end timestamp. Several declared strings are never used. This makes the date-formatting logic very hard to review or fix safely. I want the names to say what each value is, with the unused ones dropped. The produced timestamps and duplicate keys must stay exactly the same.

Each of these methods builds a "yyyy-MM-dd HH:mm:ss" string by zero-padding the parts of a DateTime into separate string locals and passing them to StringBuilder.AppendFormat. The padding logic is sound, but the locals were clearly reused or copied between methods without renaming. In the note routine, endTimeMin holds the minute, and endTimeMins holds first the incremented second and later the whole end timestamp. In the journal routine, endTimeMin is the hour and startTime is the end second. In the calendar routine, startTimeMin ends up holding the end date-time string that goes into sDupStr. In the date helpers, endTimeSec is the day and endTimeHour is the hour. Several declarations, such as sentHour, sentHrs, endTime and startTime, are never read in some methods.

The real problem is readability. When I read the format calls, I can't check that the arguments are in year, month, day, hour, minute, second order without tracing each local back to where it is set. So I'll rename each local to what it holds, following the naming already used in these methods: sendingTimeHr, sendingTimeMin and startTimeSec for the parts of the item's own time, and endTimeSec for the incremented second. Whole timestamps get startDateTime or endDateTime. The helpers get a consistent prefix: sendingTime* in the first, startTime* in createStartDateTime and endTime* in createEndDateTime, including the year local and the returned string. I considered pulling the shared padding into one formatter or using ToString("yyyy-MM-dd HH:mm:ss"). That would change more than names, though. The second-adjustment rules differ between start and end, and I want this step to be provably behaviour-neutral.

The main risk is the output changing, because sDupStr is probably stored and compared against existing records, so any difference would break duplicate matching. Every rename must map one old identifier to one new one within its method, and every write and read must move together. In the note routine, the old endTimeMins holds both the second and then the final timestamp. I'll keep that double use under the single name endTime, rather than splitting it, so the order of assignments stays the same. In the note routine, sendingTimeMin is already declared further down, and I'm reusing it for the minute. I have to drop the later declaration so the method doesn't declare the same local twice.

I'll also remove the unused declarations while I'm in each method. The compiler will tell me if anything still reads them. In the calendar routine, the existing endTimeMin and endTimeMins become sendingTimeMin and endTimeSec. In createEndDateTime, endTimeMonth already has the right name, so it stays.

A few statements do nothing useful. In the journal and task routines, sbEnd.ToString() is called and its result discarded, and the calendar routine does the same with sbStart. I'll leave those calls as they are, since they don't affect output and changing them is out of scope for a rename.

To check this, a test should feed fixed dates into createStartDateTime, createEndDateTime and the sending-time helper. It should cover single-digit and double-digit months, days, hours and minutes, seconds of zero, and seconds at the 59 boundary in the end helper. It should assert the exact strings the current code produces. For each item type, a test built from a known item should confirm that sDupStr is byte-for-byte what it was before, including the folder path and the trimmed subject.